Label positions are saved to XML as a "Position" attribute written with the current machine's culture. On a locale that uses a comma as the decimal separator, the value gets mangled and reads back wrong. Positions should survive a save and reload identically on any locale.

WriteXml builds the "Position" attribute by joining _top.ToString() and _left.ToString() with a comma. ReadXml splits that string on ',' and runs double.TryParse on each piece. Both calls use the current culture. On a German-style locale, a top of 2.5 is written as "2,5". Joined with the left value, the attribute ends up with an extra comma. The split then gives the wrong pieces, so top and left load incorrectly. If the parse fails, TryParse sets the value to 0. The same problem appears when a file is written on one locale and read on another.

I'll format both values with CultureInfo.InvariantCulture and parse them the same way. That keeps a period as the decimal point and leaves the comma free to act as the field separator. I'll keep the attribute format as it is rather than switch to a different separator, because existing files that were written on invariant-like locales still read correctly that way. A test should round-trip fractional values such as 2.5 and 7.25 with the thread culture set to de-DE, and confirm the attribute text is "2.5,7.25".